Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, and states 1 and 2. Nothing says what these values mean, and they are repeated across many data-access classes. I want them replaced with named, shared values so the mapping is readable and defined in one place.

HandleSqlException in this repository only acts when ex.Number equals 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 is split on colons into a parameter name and a message, and it becomes a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException, and any other state falls to default. The same literals appear in many sibling repositories, some written with switches and one with if statements. That duplication is the problem: any change to the convention would mean editing every copy by hand. I am replacing the literals with named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These names are used as case labels, so they have to be compile-time constants, not static readonly fields. Their values must stay exactly 50000, 1 and 2, so behaviour does not change. That includes the existing colon-splitting hazards the comments describe, which I leave alone here. I also have to update the other repositories in the same pass, so none keeps a stray literal. A test should raise state 1 and state 2 errors and confirm the same exception types still come back.